There is no test showing that the dynamic-array functions EXPAND, SORT and SORTBY give the right first value when typed into the grid of the opened sample spreadsheet, or that a formula can read a range in two-letter columns such as AA1:AD1. A later change could break the source values or the column parsing without any test failing. I want a regression test that fixes this behaviour in place.

The form tests open the sample workbook through Open(form), type formulas with SpreadsheetJobTests.Type, and check the DisplayText of the target cell. The existing tests stop at argument-count errors such as "wrong number of arguments" in B9. No other code changes, so I am only pinning behaviour the engine probably already has, in a new fact in the same style. I type into A8 to A11 so the sample data in rows 2 to 5 stays untouched. For EXPAND, one cell expanded to 2x2 must still show its own value from B2 at the top left, and ARRAYTOTEXT of EXPAND({1,2},2,3,5) must read "1,2,5,5,5,5". That shows the row keeps its width and both the extra column and the extra row are padded with 5.

For SORT, the sorted column C2:C5 should show "1" first. SORTBY is where two-letter columns matter. I write the keys 4, 3, 2, 1 into row 1 from column 27 onward with sheet.Range[row, col].Number, so the formula must resolve AA1:AD1 to those cells. An ascending sort on descending keys reverses A2:D2, so A11 should show "20", which is probably the value in D2. A wrong parse of AA would give a different first value or an error, and the test would catch it.